Two admin panels have a Data Items button that should rebuild the [TeltaFen Feature-Data Items] link table in the same way. The logic currently sits inside a click handler in frmAdmin, so it has to be kept in step by hand with the other panel's copy. The two can drift and produce different link tables. The wanted outcome is one rebuild that both buttons run. It should clear the table, add the fixed features with data item -9, and link each feature of an impact whose equation mentions a data item's handle, once per pair. Rerunning it should give the same table.

Right now frmAdmin's Button23_Click does the whole rebuild itself. It opens the database with DAO and walks [TeltaFen Feature-Data Items], deleting each row until EOF. It then adds eleven rows with FIDs 3, 4, 5, 7, 9, 13, 17, 18, 19, 25 and 26, each with DID -9. Next it goes through [Data Items]. For each item it finds the [TeltaFen Equations] rows whose [Equation] contains the item's Data Handle, using a parameterised QueryDef with a LIKE around the handle. For each such equation's IID it reads [TeltaFen Feature-Impact]. It adds a FID/DID link only when a lookup on that pair finds nothing.

The handler's own summary says it works "as the TeltaFen panel's Data Items button does". That means the same rebuild lives in at least two places. This is the real problem: any fix to one copy has to be made to the other by hand, or the two buttons quietly produce different link tables. I want a single public Sub in Module4, next to the other database routines there. Both panels can call it. It opens efadb with the same connection string the existing functions use.

I could move the form's version into the module as it is, but I'm writing the shared routine in the style the rest of Module4 already uses. That means counting records with MoveLast/RecordCount and looping with an explicit counter and Exit Do, rather than Do Until EOF, so the module reads consistently. For the equation lookup I build the LIKE with '*' on both sides directly in the SQL. I run the handle through Replace to double any single quote, so an apostrophe in a handle doesn't end the string literal early. The match is a substring match, so a handle also matches equations where it appears inside a longer name. That is the same behaviour the form's LIKE already has, and I'm keeping it. The fixed FIDs move into a Select Case on the loop counter, which stops after the eleventh.

Some edge cases matter. The table may already be empty, so the delete pass only runs when the recordset is not at EOF. The eleven fixed rows are added to the same recordset after the deletes. Those fixed rows take part in the FID/DID duplicate check, so a computed link never repeats one of them. The FID/DID lookup is the only thing that stops duplicates when several equations or impacts lead to the same feature. Empty equation and feature result sets are closed at once and skipped.

On the caller side, Button23_Click becomes a one-line call to rebuild_TeltaFen_feature_data_items. The other panel's Data Items button probably needs the same replacement. I still need to look at that form and remove its inline copy, so that one routine really is the only implementation.

A test should check several things. Running the rebuild twice leaves an identical table, with no growth. The eleven fixed FIDs are present with DID -9. No FID/DID pair appears more than once. A data item whose handle occurs inside an equation gets linked to every feature tied to that equation's impact. A handle containing an apostrophe should run without error and still match. Both admin buttons should produce the same table from the same data.